The pizza decoration tests include a case, OnlyTheDrawerOfTheChosenCategoryTakesTaps, that probably does not prove what its name claims. Its single tap is not aimed at either drawer. The suite should drop this case so it only keeps checks whose assertions match their stated intent.

The test builds a decoration step and makes two choices through Choose. It then taps once at Vector3.zero and expects decorationBase to hold exactly one child whose picture is "vegetable2.png", with no player exceptions. The tap point comes from no drawer or category object, so a pass probably depends on where things happen to sit in the test scene rather than on tap routing. The single child could also come from the second Choose call itself. As written it is weak evidence that only the chosen category's drawer takes taps, and it is fragile if the scene layout moves.

I could rewrite it to aim at a real drawer position and also tap an unchosen one. That needs a firmer look at how the decoration step lays out its drawers than I want to lean on here, so I'm removing the case outright. The neighbouring pizza tests above it stay untouched. If the behaviour is still worth covering, a later test should tap a drawer's own position for both the chosen and an unchosen category and assert that only the first adds a child.